The popup windows leak GDI resources. Each time a popup rebuilds its shape, the old outline and resize-area paths are left undisposed. Each repaint also creates a new border pen that is never released. Long-running sessions with many resizes or repaints keep gaining handles. These objects should be freed promptly.

In this form, the shape-building code assigns a fresh FormShapeInfo to fFormShape every time it runs. The GraphicsPath objects the old instance held are simply dropped: Shape and the eight resize areas (top, left, bottom, right and the four corners). They wait for the finalizer, so heavy resizing piles up native path handles. The paint handler has the same pattern. It allocates a new Pen with Color.Black and BORDER_WIDTH on every paint and never disposes it.

Before replacing fFormShape, I'll dispose every path it holds when it isn't null. I'll use the shared DisposePaths helper in the base class, which skips null entries, so partially built shapes are fine. A sibling form gets the same treatment. Disposing is only valid because the comment says the window region keeps its own copy, and that is worth confirming. For the pen, a using block around DrawPath is the simplest fix. A test should resize repeatedly and check that the GDI handle count stays flat.